In party mode, a player cannot be named. The name field on each party player row does nothing. Names are always "PLAYER 1", "PLAYER 2" and so on, and they are not kept across scene loads or restarts. A typed name should become that player's name. It should appear on the match HUD, and it should still be there after a restart. Clearing the field should bring back the default name.

Right now PartyModePlayer.inputName is a plain Text, so nobody can type in it. PartyPlayer.playerName is a field that the constructor sets to "PLAYER <index+1>". It lives only in memory, while everything else about a party player is stored under "PartyMode_Player<index>_". I plan to turn inputName into an InputField. A new handler, OnNameEdited, sets player.playerName and then writes the resulting name back into the field. MenuScene adds that handler as a persistent onEndEdit listener on each party row, after Kit.Wire.

playerName becomes a property backed by the property list under "_Name". Its default stays "PLAYER n". Setting it to "" removes the key, so an empty field shows the default again. The Reset comment has to say that the name survives a reset. The test helper's Show only lists Text components, so it has to list InputField text too, or the field can't be checked.

The test names player 1 "Anna". Then, when the match starts, the HUD's labelPartyPlayerName shows it. After a restart, the party menu's inputName still reads Anna.